The bus-adapter lookup for a device's accessories still filters articles by the "BusAdapter" group through the product service directly. The other article-group filters have moved to a shared helper. This lookup should use the same path so that every group filter behaves the same way.

Right now this triggered action reads the accessory articles offered for an Mlfb and wraps each one as an Article. It then calls ProductService.GetArticlesByArticleGroup with "BusAdapter" and keeps the Mlfbs. Across ServiceWrapper, the Filter* methods (FilterBusAdapter, FilterCpus, FilterIms and others) now call SolutionProductHelper.GetArticlesByArticleGroup and pass ProductService in. This call site is left on the old direct path, so it can drift from FilterBusAdapter in how group membership is decided.

I could call ServiceWrapper.FilterBusAdapter here. The smaller change is to use the same helper call with ServiceWrapper.ProductService, articles and "BusAdapter", which keeps the rest of the line unchanged. The rule that one device with no bus adapters empties the whole result stays as it is. It is worth checking for other direct GetArticlesByArticleGroup calls. A test should show that only "BusAdapter" members come back and that an empty list still hides the option.